Collectable customers currently pay a coin, but they should pay a star that the mission window spends at once, so a new player can move through the missions by serving their orders. This needs an end-to-end story test that goes from mission 1's order, through the hidden-object game, to mission 3's order. That test has to play the hidden-object scene, and the logic for that now lives inside one mini-game test.

The hidden-object test in MiniGameTests plays the scene inline. It taps the tooltip, then runs up to three rounds, stopping early once winWindow/continue exists. In each round it taps every entry in Targets that is still listed under interface/panel, with a 0.5 second wait after each tap. The new story test in StoryTests needs exactly this sequence between serving mission 1's order and serving mission 3's order. I don't want two copies of the round loop that could drift apart, so I'm moving it into an internal static FindAll(Session) on MiniGameTests. The existing test calls it, and StoryTests can reach it too. It stays internal rather than going into a shared helper class, because Targets already lives next to it.

The behaviour has to stay identical. It keeps the same three-round cap and the early exit on the win window. It also keeps materialising the target list before tapping, because the panel refills while the loop runs. FindAll deliberately leaves out the scene-name check and the win-window assertions, so each caller can assert its own context. After the move, the mini-game test should still pass unchanged, with goldWin "1" and a return to office. The story test then pins the whole flow: Coins stays at 0 and the mission counter advances to 3.